Single-line summary doc comments in this interface, and in others across the project, don't follow the multi-line style used everywhere else. The summary text should go on its own line between the opening and closing summary tags, so the docs read consistently and look the same in review.

Right now the interface in the FluxCore namespace packs four summaries onto single lines: the ones on settlePayment, makeInGamePayment, failPayment and createExtra. IsReady and fillInGamePackageInfo have no summary at all. The same one-line form turns up in DiskUtils, on AllocateBufferFile, AllocatedBlockCount, FreeBlock and IsDiskFull, and probably in more files. The problem is only formatting. The wording is fine, so I'll keep every sentence exactly as it is and just split each one into opening tag, text line and closing tag, with the text at the member's indentation.

I'm not adding summaries to the members that have none, because that would mix real documentation changes into a pure reformat. No signatures, default arguments or behaviour change. That includes failPayment's optional null parameters. The only thing to verify is that the XML doc output still builds cleanly. Nothing runtime-related needs a test, and I still need to look through the remaining files for other single-line summaries.